When the glove shoot beam hits, the flash it makes should hurt peds within a radius of 10 and leave peds farther away untouched. Today a flash only gets a working radius and alphas if the caller sets them. A flash the caller leaves alone should still behave sensibly.

The flash constructor sets its position, colour, start time, maxTimeAlive of 250, setAttackDir and ptfxs. It leaves radius, fxAlphaCoef and fxLightAlphaCoef at whatever the fields start as. The doc comment says the caller then sets forces, alpha and radius. Any caller that skips one of these gets a flash whose falloff in tick works from an unset radius, so the push and the damage probably reach nothing, or the wrong area. I could make every caller set all three, but that repeats the same values and breaks again the next time someone forgets. Instead I give the constructor defaults: radius 10, which is the radius the falloff in tick assumes, fxAlphaCoef 0.025 and fxLightAlphaCoef 0.45. Callers that need other values still override them.

I also rewrite the summary so it says the alphas and radius are defaults that callers change only when needed. The other callers still need a look, to see whether any relied on the unset values. The glove-shoot test should place one ped at the aim point and a second one 25 units away. After the shot, the near ped's health should be below 200 and the far ped's should still be exactly 200.